Several Windows Forms dialogs in the Common namespace carry clutter: locals that are declared but never read, temporaries used only once, and `.ToString()` calls on values that are already strings. This produces compiler warnings and obscures intent. Clean it up without changing what the dialogs do.

The constructor builds two string arrays, `gl_items` and `dp_items`, but nothing reads them. Only `AnalogType` is added to `combAnalogType`. The `Resolution` and `DisplayType` setters call `value.ToString()` on a string. `AnalyAudCH` copies `items.Length` into `cnt` just to compare it once. The sibling form has the same patterns: `source_ind`, `srctmp` and `analogtype` are assigned and never used, `Alias_name.ToString()` appears in a `SendMsg` call, and its own `AnalyAudCH` uses a chain of temporaries. An IP-change message also appends `newIPAddr.ToString()`.

I want to remove these, not wire the arrays into a combo box, because that would change behaviour. One edge case needs a check: with a null `value`, the current setters throw, while assigning null directly to `Text` probably doesn't. Nothing should pass null, but that is one visible difference. In the IP message, string concatenation with a null `newIPAddr` also behaves differently than `.ToString()` would. The `Length >= 3` test stays exactly as it is. A test only needs to confirm that the `AnalyAudCH` parsing and the property round-trips still work.